The personal-statement (StatPersonalMEN) report form no longer builds against the current reporting and compute library. It looks up its RDLC layout through a keys member the library no longer offers that way. It also tests whether the statement is funded from a single source by comparing against the old Buget funding-source value, which the library now calls MECTS. I want the form to compile again and to keep its behaviour: the same layout for each UI version, and the same single-funding-source check. The other report forms are being moved onto the same library in this pass.

The form picks an RDLC layout inside a switch on the UI version. Consecutive runs of 2.x versions share one layout: 2.17 to 2.18 load the 2.18 layout, 2.19 to 2.23 load 2.19, 2.24 to 2.26 load 2.24, and so on. The 1.x versions only break, which leaves RDLCString unchanged. The default case loads the 2.39 layout. Every branch that loads a layout fetches the report name through ReportEngine.ReportKeys indexed by Keys.StatPersonalMEN. Later, while filling data, the form reads the first row's IDSursaFinantare. If that value differs from the Buget funding-source id, it sets countSurseFinantare to 0.

Both references break against the current library. ReportKeys is indexed by the report's name as a string, and the Keys.StatPersonalMEN member this form relies on is probably gone. Other report forms in this pass already index ReportKeys with a literal name, for example "RaportSumaLegea85" and "IndemnizatieExamen". The funding-source enum names the budget source MECTS, and the sibling forms all swap Buget for MECTS in the same kind of check. Nothing here is a change in behaviour. It is a rename that the library forces on us.

The smallest fix is to pass the literal "StatPersonalMEN" to ReportKeys in every branch that loads a layout, and to compare against SurseFinantareId.MECTS. I thought about introducing a local constant for the key, or a helper that builds the RDLC string from a version. The only thing that differs between branches is the version handed to GetRDLCString, so a helper would not earn much. The literal also matches how the other forms now look, so the codebase stays consistent. I leave the switch structure and the version-to-layout grouping exactly as they are. That includes the comment about the run that loads the 2.30 layout and the 1.x cases that load nothing.

One thing still needs a look. This form compares the column text with the enum's ToString, which yields the member name, not its number. Another form in this batch casts to int before calling ToString. A third form carries a comment saying the column must hold the same text form as the enum's ToString. I am keeping this file's comparison form as it is, but I should confirm what IDSursaFinantare actually holds in this table. The rename from Buget to MECTS changes the text the enum produces, so any mismatch there would be visible.

The string key has to match an entry that ReportKeys really contains. A misspelling would only show up at runtime as a missing key, not at compile time. I will check the dictionary's contents for "StatPersonalMEN". The remaining files in the batch need the same treatment: string keys, Ver-prefixed UIVersion members, MECTS in place of Buget, and any session or global accessors that have moved. Otherwise the project still will not build.

A test should open the form for one version from each run and for an unlisted version, and confirm that the expected layout string is loaded each time. A 1.x version should leave RDLCString untouched. For the data fill, the test should feed a table whose first row carries the budget source and one carrying another source, and check that countSurseFinantare is cleared only in the second case. It should also cover an empty table, where the check is skipped entirely.